The three translate overloads in this viewmodel each assign the translated, newline-fixed string to a temporary variable and then return it on the next line. This is needless noise. Tidy them so each reads as one direct return, and keep their output exactly the same.

Right now each of the three translate overloads (key with tokens, key alone, key with a default) calls BW.Game.GameApp.I18n.Translate. It replaces literal backslash-n pairs with real line breaks and stores the result in a local called result, which it returns right away. The local is never read for any other purpose, so it only adds a line per method and makes the three overloads look busier than they are.

I am returning the expression directly and leaving the call and the Replace untouched. That keeps the behaviour identical: the same arguments go to I18n.Translate, and the same "\\n" to "\n" substitution runs. I am not pulling the shared Replace into a helper. Three one-liners are already clear, and a helper would only add indirection. Callers need no changes because the signatures stay as they are. If there is a test, it should check that a translation containing a literal backslash-n comes back with a real newline from each overload.